The in-game console's error report can only be mailed to the mail server that the scene has built in. There is no way for a user or a test to point it at a different host or port short of editing the console component in the running game, and that is exactly what the console test does today. The host should take the report's mail server host and port from the settings SMTP_HOST and SMTP_PORT when they are set, and fall back to the scene's values otherwise. The console test should then configure the server the same way a user would.

Right now the console test starts a local SMTP server, creates a GameRun, looks up the Welderix.Util.Console component with Object.FindObjectOfType and writes SmtpHost and SmtpPort on it directly. That exercises the console, but it skips the path a real user has, because a user has no means of changing where the report goes. The host assembles the scene by creating the Console object under the game transform, and that moment is the natural place to read settings from the environment.

In the host, once the Console is made, I'll fetch its Welderix.Util.Console component. SmtpHost takes SMTP_HOST when that variable is non-null and otherwise keeps its current value. SmtpPort takes SMTP_PORT only if int.TryParse succeeds, so a value that is missing or not a number leaves the scene's port alone and nothing throws. One edge case: an empty SMTP_HOST is still non-null and would replace the host with an empty string. I'm fine with that, because setting the variable at all means the caller wants it used. I prefer the environment over a command-line argument or a script command because the report settings belong to the host process, and environment variables are how a user normally configures that.

The test changes to match. It sets SMTP_HOST to 127.0.0.1 and SMTP_PORT to the SMTP server's port before constructing GameRun, since the host reads them while building the scene. It clears both immediately after construction so later tests in the same process don't inherit them. This depends on GameRun building the scene synchronously inside its constructor. That is probably true, given that the old test could find the console right after construction, but it's worth confirming. The rest of the test is unchanged. It opens the console with BackQuote, checks Clear and Collapse, checks that an error reopens the console, and checks that Send Report quits and mails a single attachment containing "twice\n\ntwice\n\nit broke". The GameRun using-block now sits inside the SMTP using-block.

Alongside this, the host's script commands get cleaned up. "type" only sets the UIInput value and no longer calls Submit. A "pause" command calls Engine.Pause, and "pause off" unpauses. PrintScreen now lists Engine.Sounds() as "(sound)" lines, which lets the menu tests assert the button sound's volume, and the "pause" command lets them assert the pause notifications through run.Do instead of slicing run.Output. The console test should pin down that a report actually arrives at the port taken from the environment, which proves the setting flows from the host into the component.